GroupGame and EventGame each carry their own private copy of the scene setup that a new game's server and local client need: SaveManager, World, CameraRig, UIRoot with the loading screens, WorldUIMarkerManager with its marker prefab, and PhotonManager. NewGameTests already has the same setup. The three copies will drift as soon as the game's scenes gain a dependency, so one fixture will fail in ways the others don't. I want a single definition of that test scene that every fixture uses, with the fixtures behaving exactly as they do today.

Today GroupGame's constructor loads GameData, then calls its own private BuildScene. That method spawns the SaveManager and the World with its ForegroundFactory, TerrainMarkers, Foreground and ActorsRoot children, placeholder materials, a 4x4 riverDepth texture and worldSize 30. It also builds the CameraRig with Water and FOW renderers and a CameraControler. Then it builds UIRoot with a UIManager whose screens are every UIManager.Screen name starting with "Loading", and the WorldUIMarkerManager, whose GameObject fields all point at one marker with the expected child widgets. Last comes the PhotonManager. A private Child helper makes RectTransform children for all of this.

EventGame has the same two members. NewGameTests has a BuildScene with the same summary comment, "The objects of the game's scenes that a new game's server and its local client reach." From what I see, the three bodies look identical, so this is copy-paste, not three deliberately different fixtures. I still want to confirm NewGameTests' body matches line for line before I rely on it. If any copy has a tweak the others lack, one shared version either picks it up everywhere or drops it somewhere.

NewGameTests is the natural owner, since that is where building a new game from scratch is tested. The smallest move is to change its BuildScene from private to internal and have GroupGame and EventGame call NewGameTests.BuildScene(). Then I delete their private BuildScene and Child. I considered pulling the method into a separate static helper class, which would be cleaner in naming. But that adds a file and moves code NewGameTests already owns, and the goal here is only to stop duplicating it. Internal is enough because all these fixtures probably live in the same test assembly. I should check that, because if they don't, the calls won't compile.

Once the copies are gone, I need to check whether GroupGame and EventGame still use Child anywhere else. Its only caller that I know of was BuildScene, but a leftover use would break the build. I also need to check which usings were there only for the scene setup: System.Linq for the Where calls, UnityEngine.UI, and maybe System for Enum. If the rest of each file still needs them, they stay. If not, they become unused, which is harmless but worth tidying. NewGameTests must keep its own Child helper, because its BuildScene depends on it.

The call order in the constructors doesn't change. The scene is built inside the try, followed by EngineLoop.Tick() and profile creation. So any cleanup that relies on the try/catch and Dispose tearing down scene objects sees exactly the same objects as before. BuildScene is static and stateless, and each call creates fresh GameObjects, so sharing it adds no coupling between fixtures beyond the code itself.

There is no new behaviour to test. The check is that the existing GroupGame, EventGame and NewGameTests suites still pass unchanged, showing the shared scene satisfies all three. Later, if the game's scenes gain a dependency, a single edit to NewGameTests.BuildScene should fix every fixture at once.